In the Pond curve-rotation code, `x` and `y` are copied into `pointx` and `pointy` and used only once, to build the offset from the pivot. This adds noise to already dense math. Remove the copies so the rotation reads directly, with identical behaviour.

In both curve branches of Pond, the `roadSegment.angle > 0` branch and the `angle < 0` branch, the code reads a pivot from `outerSquareVertices` (row 1 or row 0, columns 0 and 2). It then copies `x` into `pointx` and `y` into `pointy`, and uses those copies only to compute `tempx` and `tempy` as offsets from the pivot. The copies add nothing. I want `tempx` and `tempy` computed straight from `x` and `y`, leaving the pivot reads and the rotation that follows as they are.

This is a pure cleanup. It needs no new helper, even though the same pattern appears in Power, Flag, Coin and Hero. Those files get the same inline tidy-up in parallel, and the logic stays where it is. Nothing between the copy and its use reassigns `x` or `y`, so behaviour cannot change. A test only needs to confirm that a point rotated on left and right curves lands where it did before. Straight segments fall outside these branches and should be unaffected.